LevelManager carries some needless clutter. Level completion keeps a throwaway local just to record a play. The camera transition callback is wrapped explicitly in a delegate. Two using directives exist only to serve those spots. Tidy this up without changing behaviour, so the class reads more cleanly.

In CompleteLevel I fetch the use-stats object from DradaVia.Umbrella.Instance.Core.GetUseStats() and store it in a typed local, iUseStatsManager. That local is used once, to call RecordANewPlay. Further down, the next-level transition passes new Action(CleanPreviousLevel) to m_camera.TransitionToNextLevel. The only reason DradaVia.Stats is imported is the UseStatsManager type name, and System is there for Action. If I chain the RecordANewPlay call directly and pass the method group CleanPreviousLevel, C# converts it to the delegate implicitly. Then both imports can go.

The call order does not change: the play is recorded, then TryShowRatingPopUp runs, then the level complete event is sent. Behaviour is identical. Before dropping the usings I still need to check the rest of the file for other uses of System or DradaVia.Stats, such as Math, Serializable or other stats types. No tests are needed beyond confirming it compiles and the level transition still fires the callback.